The test helper that enters the ship selection always clicks a ship button right away, so no test can check what the selection screen does before any ship is picked. For example, there is no test that pressing Start there does nothing. Tests need a way to reach that screen with no ship chosen.

Right now `Play.ChooseShip` does everything in one go. It clicks Continue and waits. It retries "click Unlock" up to 10 times, waiting a second each time, until that returns something. Then it clicks Confirm, clicks `ShipButton<ship>` and waits. A test that wants the screen without a ship selected has no entry point. The start test currently goes through `ChooseShip` and so only ever covers the "no pilot" case.

I'll split out the navigation part, which is everything up to and including Confirm, into its own public helper. `ChooseShip` will call that helper and then click the ship button, so existing callers behave as before. I prefer this to adding a "no ship" sentinel to the `ship` parameter, because that would be less readable at call sites. The start test should then press Start with no ship chosen, pick ShipButton0, and press Start again with no pilot. It should assert that no `wantedProcess` starts, that the ship select panel is still shown, and that the log contains no "Error:".